In the goals screen's withdrawal rows, the allocated-amount column shows the wrong thing. It should show the formatted allocated value that the row's item exposes for display. Also, the row template cannot be reached from outside its assembly, for example by tests or other view code that needs to build or inspect these rows.

ModeloDaLinhaDeResgate builds one withdrawal row per goal. The columns are the name, the allocated amount, an 8-pixel gap and a fixed 160-pixel input. The allocated TextBlock binds to "Alocado". Other parts of MetasView are moving their bindings to the display-ready, formatted names, such as ValorFmt, DataFmt and NomeTxt. So the row item probably offers the allocated amount as AlocadoFmt, and "Alocado" either no longer resolves or yields a raw number. Pointing the binding at AlocadoFmt keeps formatting in the item, in line with the sibling templates. I prefer that over adding a converter here.

The template field is internal, and I am making it public so it can be used across assembly boundaries. I still need to confirm that the item type behind these rows really has AlocadoFmt. A test should build a row from the template with a sample item, find the TextBlock by the automation id "meta-resgate-alocado", and check that it shows the formatted string.